Loops do not get their own variable scope. Declaring a variable with var inside a while, do-while or for body, or reusing a for counter name in a later for loop, should work across every pass of the loop. Today it does not.

In the stepping interpreter, the 'w', 'd' and 'f' cases start a pass in phase 0 by calling begv() and pushing the condition or initializer. None of them opens a scope for the loop. The loop's declarations probably land in whatever scope encloses it. That plausibly makes a second `for (var i …)` or a body-level `var` clash, or makes them land in the wrong place. The fix is to give each loop a scope with pushs(ct) that lasts across all of its passes.

For while and do-while, phase 0 is probably re-entered on every pass. So I only push when ss.Last().t is not already ct, which reuses the loop's scope instead of stacking a new one each time round. The for loop's phase 0 runs its initializer once, so there I push unconditionally. I still need to check that the loop scope is popped when the loop finishes and on break. I also need to check how body-level var declarations resolve against that scope, because the test expects k to read as 1 after the while loop.

The test should cover a var inside each loop kind, a second for loop that reuses i, and a do-while. It prints "2 1 2" for w, k and d.